The sub-command dispatch on byte data[offset + 3] switches on bare integers (0, 4–8, 64, 65, 72). Readers can't tell which reader command each value means, and mistakes slip in easily. The cases should name the commands they handle, with routing unchanged.

Right now the switch on data[offset + 3] routes 0, 4, 5, 6 and 7 to InitParameter, 8 to POLICE_RSSI_SET, 64 to ReadInfo, 65 to ModuleVersion and 72 to POLICE_RSSI_GET. Only the handler names hint at what any number means. This matches the wider effort elsewhere, where NFC bytes, fingerprint frame bytes and notice codes become named values. So I give these active-command codes named constants in an Activetypes group (INIT_PARAMETER, START_CARRER_DETECTION, STOP_CARRER_DETECTION, RESTART, SIMPLE_FLITER, RSSI_SET, READ_INFO, MODULE_VERSION, RSSI_GET) and switch on those.

The constants have to be compile-time constants of a type that compares cleanly with the byte, or the case labels won't compile. Each one must keep exactly its current value so routing is unchanged. The comment above the grouped cases still refers to codes 0 and 4–7, so it should be checked that it still reads correctly. A test should send frames with each of these byte values at offset + 3 and confirm that the same handler is reached as before.